In a small index with only one or two entries, looking up a key that sorts after the last entry does not give the "past the end" position (IndexEntryCount). Larger indexes handle this correctly. Lookups should behave the same whatever the number of entries.

Once the search loop sets found, the bounds are rechecked because they never step past the ends. If low is 0, the code compares the key with entry 0 and returns 0 when the key is at or before it. The check of high against IndexEntryCount - 1, which should map a key past the last entry to IndexEntryCount, sits in an else branch. With one or two entries, low can be 0 and high can be the last index at once. When the key sorts after entry 0, the low check does not return, and the else then skips the high check. So the past-the-end case is lost.

The fix is to make the two checks independent. The low check still returns first when the key is at or before entry 0, so it keeps its priority, and the high check runs whenever the first does not return. I also update the comment to name the one- and two-entry cases. Tests should cover a one-entry and a two-entry index with a key past the last entry, which should give IndexEntryCount, and a key before entry 0, which should still give 0.